The view member that gives the number of data rows is named CreateDisplayColumn, which reads like a factory for columns. Merged-cell spans and accessibility row navigation rely on it, so the name hides what they mean. Give it a clear row-count name.

In Split, the merge-span code grows e.EndRow downward while the next row shows the same text. It stops at this.CreateDisplayColumn. RowAccessibleObject and CellAccessibleObject use the same member to step back from the footer with GetPreviousVisibleRow(CreateDisplayColumn - 1). In all three places the value only makes sense as a row count, so I am renaming it to RowCount on the view and updating every caller. I also make Split partial, so its members can be spread across more than one file like Frame's.

I keep the comparison itself unchanged: the loop still tests e.EndRow < RowCount before looking at e.EndRow + 1. Whether that bound is right deserves its own look. SplitCollection also has an internal RowCount, but that counts rows of splits, not data rows. I need to keep the two apart when I search for callers. A test should check that a merged column still spans to the last row. It should also check that Up from the footer lands on the last visible row.